The column that compares a picked stock's gain with 沪深300 over the same days drops both signs before subtracting. A stock that fell can look like it beat the index, and a stock that beat a falling index shows the wrong margin. It should show the true signed outperformance.

Right now dr[10] is computed as (Math.Abs(sum) - Math.Abs(shenIndexSum)) * 100. That compares the sizes of the two moves, not the moves themselves. The comment even works it through: a stock at -5% against an index at +3% comes out as +2, which reads as beating the index. With 招商银行 up 3.94% while 沪深300 fell 3.30%, the column shows 0.64, when the stock actually outran the index by 7.24. The fix is the plain signed difference, (sum - shenIndexSum) * 100. I also need to rewrite the comment so that its example gives -8. dr[9] stays as it is.

The test should pin both directions. 招商银行's column 10 should now be 7.24. It also needs a losing case, because that is where the absolute values hid the problem most. 五粮液 fell 13.39% while the index fell 2.48%, so its column 10 should be -10.91. I should also check it against its own column 9 value of -13.39.